The web content presenter works, but parts of it are hard to read and easy to misread. The navigation filter keeps its result in a variable called `cancel` that actually means "allowed", so a comment has to warn readers about it. The helper that hides the browser's upload dialog sends the right window message, but names it with an unrelated feature-flag constant. The page-loading code uses a one-letter variable for the chosen file. I want these names to say what they mean, with behaviour left exactly as it is, so nobody "fixes" the logic by mistake.

Today `wfwb_Navigating` starts with `cancel = false`. It sets it to true when the URL, lowercased, starts with one of the lowercased entries in `allowedSitesList`, or when that list is empty. It then sets `e.Cancel = !cancel`. The logic is correct, but the name is the reverse of what the value means, which is why the summary comment begins "Despite its name". That kind of trap tends to get "fixed" by someone flipping the negation. That would block every allowed site and let everything else through.

The fix I want is a rename only. The variable becomes `allowed`, the assignments and the final `e.Cancel = !allowed` keep their meaning, and the summary comment can simply state the rule: a URL with an allowed prefix, or any URL when the list is empty, goes through, and everything else is cancelled. I am not restructuring the loop into something like a LINQ `Any`. The aim is a change whose behaviour can be checked at a glance.

In `hideBrowserUploadDialog`, the loop walks the top-level `#32770` windows with `FindWindowEx` and checks each owner through `GetWindowThreadProcessId`. For windows that belong to the current process it calls `SendMessage` with `SET_FEATURE_ON_THREAD_INTRANET`. The comments say this is reused as message number 0x10, which is the close message. Passing a CoInternetSetFeatureEnabled flag as a window message only works because the two numbers happen to match. I'll add a `WM_CLOSE` constant with value 0x0010 next to the `SendMessage` import and send that instead. Since 0x0010 is the same value the comment gives, the dialogs still get the same message. I'll trim the flag summary so it no longer mentions the reuse, and reword the inline comment to say the loop "closes" those dialogs. The points that other processes' dialogs are left alone, and that nothing is sent when no such window exists, stay as they are. The flag constant itself stays where it is, and any remaining references to it probably deserve a quick look.

In the method that loads a page from a folder, `p` holds the first `.url`, `.website`, `.htm` or `.html` file found in the top directory. I'll rename it `pageFile` in all of its uses: the empty check, the extension test, the `file:///` navigation and the `StreamReader`. The note that enumeration order decides which candidate wins stays, because that is still true.

The same kind of tidying is happening in the neighbouring presenters. There, `p` becomes `xpsFile` in the XPS control, `Pictures` becomes `pictures`, and locals that are never read are dropped. That is in line with this file, and none of it should change behaviour either.

Because nothing is meant to change in behaviour, the tests should lock in current behaviour. For navigation, four cases matter. An empty allow list permits any URL. A URL matching an entry with different letter case is permitted. A URL that only contains an allowed prefix somewhere other than at the start is cancelled. A URL with no match is cancelled. For the dialog helper, the value actually sent should be 0x0010, and a `#32770` dialog owned by another process should not receive it. The page loader should still return false for a folder with no candidate file, and should still open `.htm` and `.html` files directly.